The STAAH and ResOnLine senders each have their own copy of the code that opens the availability export, reads it, and logs and reports any failure. These copies can drift apart. Both channels should handle an unreadable or malformed export the same way, with the same log and error-file messages and the same return code.

Today STAAH's send opens availabilityfile with a StreamReader. If opening fails, it writes "Error opening file …" through g.WriteLog and g.writeInfile("error", …) and returns 1. It then calls Put.Export.Read(fIn), catches FormatException, logs the message with -25, writes it to the error file and returns 1. The ResOnLine sender repeats this block almost line for line. I want one helper on Put.Export that takes the file path, performs both steps with the same logging, and returns null on failure. Each sender then maps null to its existing return value of 1. I keep the stream-based Read as it is and have the new overload delegate to it. Anything else that uses the stream version stays unchanged.

The Put file needs a using for webServices so it can reach g. STAAH's webService.Source assignment and its credentials lookup keep their order. A test should cover a missing file and a malformed file, and check that in each case the error line is written and send returns 1. For a valid file, the rooms should come through unchanged.